Calling the update method, or the other command method that takes conditions, with a null where throws instead of running. The text already skips conditions when where is null, so null should work the same way: an update with no conditions changes every row.

Both methods build their SQL text in a way that already skips the condition part when where is null. Inside the command callback, though, they still call SetCommandParameters(command, where, "org") without checking. SetCommandParameters loops over the dictionary with no null check, so a null where probably fails there with a null reference exception. One of the existing comments even tells callers to pass an empty dictionary as a workaround. The first method is probably a delete, though I should confirm that. Its transaction handling stays as it is.

I will guard both call sites with a null check instead of making SetCommandParameters accept null. That helper is shared. Handling null at the call sites matches the null check the text-building code already does, and keeps the helper's contract unchanged for its other callers. An empty dictionary still works as before. The values binding in the update happens before the condition binding and keeps its order.

Tests should cover three cases:
- An update with a null where runs without throwing and affects all rows.
- The first method with a null where also runs without throwing.
- A non-null where still binds the "org"-prefixed parameters and limits the rows.